The log window's third menu only repeats the session list that the tab control already shows ("Session 1", "Session 2", …). There is no menu way to bring a channel's graph band back to zoom 1 and offset 0. The tab also comes back with no session selected after a refresh. When a session is added to the window, for example by pasting, neither the tab nor the panes update. That menu should list the log's channels, and picking one should reset that channel's band. The tab should keep one tab per session with the shown session selected, and the window should follow whenever a session is added.

Today kle, the handler for the log window's user message, takes submenu 2 of the window's menu and passes the session list at offset 204 to kgs. kgs empties the menu and appends one "Session N" item per session, with ids counting up from 34000. kle then clears the tab control with 0x1309 and rebuilds it by counting the menu items and copying each item's text into a tab. So the tab depends on the menu, and the menu is nothing but a second copy of the tab. In kli, a command in 34000–34099 calls kkw with the index, which probably switches the shown session, the same job the tab already does. Nothing in kle selects a tab afterwards. klu appends a session to the list at offset 204 and returns 1 without touching the window, so a paste leaves the tab and panes stale.

I'll make the menu list the channels of the log at offset 200. kgq already fills a menu with a log's channels, one item per slot at idbase plus the slot. kgs becomes a one-line forward to kgq with LGETMODE.LZERO instead of a second copy of that loop. This also keeps the ids matching what kgx expects: kgx takes the log and a channel index and shows that channel's band again at zoom 1 and offset 0. The 34000 branch in kli then calls kgx on the log at offset 200 with id minus 34000, the same reset kkf does. The 100-id range remains the limit, so a log with more channels than that would have items kli ignores. I still need to look at what kgq does when the log pointer is 0 on an empty window.

Since the menu no longer holds sessions, the tab loop cannot count menu items any more. I'll count with GetNumSessions on the list at offset 204 and build each label directly as "Session k+1" into the 64-byte buffer. I need to check that GetNumSessions takes that list pointer as I pass it and returns 0 for a null list, so an empty window gets an empty tab. After kna and kmz, kle calls kkw with the value at offset 212. That is probably the index of the shown session, so the tab gets its selection back and the panes show that session. I need to confirm kkw neither posts nor calls back into kle, or the refresh would loop.

klu should end by calling kle(dlg, 0) once the session is linked in, so every path that adds a session refreshes the menu, the tab and the panes. Calling kle directly rather than posting the user message means the window is up to date when klu returns. That matters to whatever runs next in the same command. kle passes InvalidateRect a 0 handle when the pane at offset 280 does not exist, so calling it on a window without that pane should be harmless, but I'll check that kna and kmz cope with that case too.

The comments on kgs, kle, kli and klu need updating to describe channels in the menu, the tab with its selection, and the refresh after an add.

The log-window test should pin down the tab's selection and contents. After a fresh run opens the saved log file, the dump should read "sel=0 items=Session 1". After the two further commands, which probably copy and paste a session, it should read "sel=1 items=Session 1|Session 2". That proves the added session appears in the tab at once and ends up selected. A check that a 34000-range command resets a channel's band would also be worth having.